The score popup screens in the GameInterface namespace each have a public method whose name is misspelled as "CurrrentScore" (three r's). It is awkward to read and to search for. Fix the spelling across all these screens. Also tidy the redundant Vector2 copy when positioning the score label.

Every score popup creates an empty black mScoreLabel, adds it to MenuEntries, and then calls a public method to fill in its text. In this screen that method reads the high score via _refGameMenu.getHighScore(). In the sibling screens it reads LevelCompleteScoreCount(). The method is spelled CurrrentScore everywhere, so I am renaming it to CurrentScore in each of these screens together. Since it is public, I need to search the project for any outside callers. These methods are not invoked by name through reflection the way the callbacks are, but a string lookup of the old name could still exist somewhere and is worth checking. Comments that mention the old name get updated too.

While I am in this code, I also simplify the label position. Building new Vector2(ScorelabelPos.X, ScorelabelPos.Y) is the same as assigning ScorelabelPos directly, because Vector2 is a value type and assignment copies it anyway. So behaviour stays the same. The label should still be created before CurrentScore runs, and the score is still read once per load. A quick check that each popup shows the expected score text is enough.